The owner-filter check that decides whether a Harmony patch owner counts as a mod copies `owner` into a one-letter local, `o`, and then uses only that local. The alias adds nothing and makes the condition harder to read. Tidy it so the check reads directly off the parameter, and keep exactly the same owners excluded.

Right now the method returns false for a null or empty owner. Otherwise it assigns `owner` to `o` and tests `o` for all the exclusions. Each test ignores case. The owner must not start with "BepInEx" or "HarmonyX". It must not contain "nomadmodmanager", "unitycompat", "bepinex5compat" or "bepinex6compat". The alias is never reassigned, so it is only an extra name. I'll drop it and test `owner` directly. I'll keep every prefix and substring as it is, keep the `StringComparison.OrdinalIgnoreCase` arguments, and keep both explanatory comments where they sit. The same small cleanup is going on elsewhere, such as inlining `category` and replacing literals with named constants. I'm not pulling the strings out into an array here, because a chain of plain conditions with inline comments reads better and the change stays purely mechanical.

The edge cases don't move. The null/empty guard still runs first, before any `StartsWith` call. A "BepInEx" prefix test still differs from the contains-style tests, as it did before. Nothing else needs to change. A test should check that the filter gives the same verdict as before: null and empty are rejected, each excluded pattern is rejected in mixed case, and an ordinary owner id is accepted.